Several local variables and lambda parameters across the codebase have names that are unclear or misleading, such as `subtoTracks`, `kvp`, `mbs`, `items`, `itmList` and `tract`. Rename them so each name says what it holds. The goal is readable code with no change in behaviour.

In this control's update routine, tracks in `DADatabaseManager.MissingTracks` whose `ActionStatus` is `deleted` go into a temporary list. A second loop then removes them from the collection, because removing items inside the foreach would break the enumerator. The temporary list is called `subtoTracks`, which tells a reader nothing. Calling it `deletedTracks` says exactly what it holds. The playlist control uses the same two-pass pattern with the same bad name, so I'll rename it there too and keep the two consistent.

I'm keeping the two-pass loop rather than folding it into a single filtered removal. This task is only about naming, and the existing comment explains the shape. The rename is local to the method, so nothing outside it is affected. There is no behaviour to test beyond checking that it still compiles and that deleted missing tracks are still pruned after an update.